In the board's gravity/fill loop, the variable holding a board position is called `stone`, even though it refers to a cell that is known to be empty. Readers could mistake it for a piece. The name should say it is a coordinate, to make the falling logic easier to follow.

Inside the nested loops over k and i, the code builds a BoardCoords for cell (k,i). It calls getStoneAt on it to check that the cell is empty. Then it scans upward with Up(j) to find a stone to pull down into stonesData[k, i]. That BoardCoords is named `stone`, so a line like `stone.Up(j)` looks as if it moves a piece, when it only computes a position. Next to `stoneToDown`, which really is a position that may hold a stone, the naming gets confusing.

I'm renaming the local to `coords` in its declaration, the null check and the Up(j) call. It's a local, so nothing outside the loop depends on it. I'm leaving `stoneToDown`, the bounds (j < k + 1) and the move into stonesData untouched, so behaviour stays identical. I could rename `stoneToDown` too, but it does hold a candidate stone's position, so I'm keeping the change narrow. No new test is needed; existing gravity tests, if any, should still pass unchanged.